Linker diagnostics that name no source line, such as "LINK : fatal error LNK1104: cannot open file 'B.lib'", never reach the error list and are not counted as errors, because ParseCompilLine only accepts diagnostics of the form path(line) : error. A build that fails at link time can therefore look clean in the error list. Such lines should become high-priority tasks attributed to the tool name at line 1, and they should be counted as errors like any other.

ParseCompilLine finds the earliest diagnostic keyword. From that point it looks backwards for the closing parenthesis before the keyword, then for the opening parenthesis before that. Searching backwards keeps a path like "C:\Program Files (x86)\..." whole. When either parenthesis is missing, the method returns early, so "LINK : fatal error ..." is dropped and never reaches the error list. I don't want to drop that rule. I want to keep the (line) search and add a fallback for when it finds nothing. If there is no ")" before the keyword, or no "(" before that ")", the path becomes the trimmed text before the keyword and the line number is 1. For the substrings further down to stay valid, I set close to keyword and guard the int.TryParse with open < 0. Severity and counting are decided later and stay the same, so a fatal error is still high priority and is counted.

One edge case worries me a little. A line with a keyword but no parentheses before it now becomes a task where before it was ignored. That is what I want for tool-level diagnostics, but the existing "Compiling A.cpp (Fw/Mod.m)" line must still produce no task, so the keyword match must not fire on it. The test should feed in the LINK line and expect errors to rise from 2 to 3 and tasks from 4 to 5. The new task should have high priority, path "LINK", line 1 and text "fatal error LNK1104: cannot open file 'B.lib'". The later task indices shift by one, and the Program Files path must still come out whole.